When you press start in the online lobby, the run begins right away. The lobby stays up and the run's HUD is switched on directly, so the loading page never shows. The lobby's start should instead go through the loading page, the way a run is normally entered, so the lobby goes away before the run begins.

The lobby item's start case first sets JieSuanUIController's cur_model to pve. It then activates ButtonM's mainset (the run's HUD) and calls Helper.OnStartGame directly, so the DaTing page is never replaced. I want this path to match the loading flow instead. I'll keep the pve mode assignment, because the result screen reads it. Then I'll set ZhuceRootNode.IsGoPVE and change the UI to UIMgr.UIType.ZhuCe. The comment says that page's StartPVE starts the run, and probably shows the HUD as part of that. I still need to check that it does, so I don't show the HUD twice.

The tests need to pin down the new flow. After clicking StartGame, DaTing(Clone) should be gone. The player should run past some distance, and the server should log the gamepve start. In the AI test, going back to the lobby and starting should make zhuCe(Clone) disappear. A death should then show the Pve result, and the challenge win count should stay the same.